When a saved model contains a log-normal distribution, reading it back from XML does not restore that distribution, while the other distribution types load fine. Log-normal distributions should load from XML like the others and keep their saved parameters.

The loader switches on xItem.ValueType, builds a placeholder model for each known label, and lets that model's own fromXML overwrite the values. For "LogNormal" the placeholder is LogNormalDistributionModel(0, 0). A zero mean is not a valid log-normal mean. The existing comment even says no model is built for LogNormal, so the label is effectively skipped. Probably the constructor rejects a mean of 0 or less, and the log-normal entry never reaches fromXML. Exponential gets away with 0 only because its constructor has a fallback for non-positive means.

The smallest fix is to pass a valid placeholder, a mean of 1, and correct the comment to say a log-normal needs a positive mean. I would rather not loosen the constructor's check just to allow a throwaway value. I still need to confirm that a standard deviation of 0 is accepted there, and that LogNormalDistributionModel.fromXML overwrites both values. A round-trip test should save a log-normal with a non-default mean and deviation, reload it, and check that both parameters come back intact.